When an SMTP send has recipients rejected, the class raises only FailedReceipients2 and FailedReceipientsNET. Subscribers to the original FailedReceipients event and to the .NET counterpart of FailedReceipients2 never learn which addresses were refused. Both the partial-failure path and the single-rejection path should notify every failed-recipient event with the same list, so all client styles see consistent results.

In both exception handlers, the one that catches sfrEx (several rejected recipients) and the one that catches sfEx (a single rejected recipient), the code raises SMTPExceptionNET. It then fills or reuses aFailedRecipients and raises FailedReceipients2 and FailedReceipientsNET. It does not raise FailedReceipients or FailedReceipients2NET, so those subscribers hear nothing. Each handler has its own raise sequence, so I need to add the two missing raises in both places. I'll put FailedReceipients first and FailedReceipients2NET last, so the order follows the existing COM-then-.NET pairing.

The existing comment notes that aFailedRecipients is passed ByRef, so a COM handler that reassigns it changes what later handlers receive. Adding FailedReceipients ahead of the others means one more COM handler can change the array before the rest see it. I'll keep that behaviour as it is and not copy the array. The tests should check that the arrays from both event families match: one case with a single bad address among good ones, and one with two bad addresses. They should also confirm the send still returns True and raises exactly one success.